The game page's setup and move-handling code is hard to read. The player count is kept in a variable called `idx`, which suggests an index. The transparent border brush is called `s1`. A storyboard is cast into a variable named `token`. The second bounce handler's name is misspelled ("secound"). `computerMove` also builds values it doesn't need to keep. I'd like this cleaned up so names say what things are and the logic is easier to follow. Gameplay, token colours, turn order, animations and end-of-game behaviour must stay exactly as they are now.

Right now the constructor counts the entries of `playersMode` that are not -1 into a local called `idx`. It passes that count to `GameLogic`, then uses it as the modulus when it gives each token button its brush from `tokenBrushesList`. The name reads like a loop index, but the value is really the number of active players. The comment beside the brush loop even has to mention `i % idx`. I'll rename it `numOfPlayers`, which matches the `NumOfPlayers` property the turn logic already uses. I'll also update that comment so it talks about the same name. The brush `s1` only exists to give every token a fully transparent border, so I'll call it `transparentBrush`.

The three colour blocks each make a `BitmapImage` into a throwaway local (`ybmi`, `rbmi`, `gpmi`) and then assign it to `ImageSource` on the next line. Building the image inline in the assignment keeps each block shorter. It adds the same brush and colour name to the lists in the same order: yellow, red, green, each only when that slot isn't -1. Colour cycling against `Turn % NumOfPlayers` is unaffected.

In `firstTokenFall_Completed`, the sender is cast to `Storyboard` and stored in a variable named `token`. That's confusing, because the real tokens in that method are `Button`s reached through `m.Token`. Naming it `storyboard` removes the confusion. The handler `secoundTokenFall_Completed` is misspelled. I'll rename the method to `secondTokenFall_Completed` and change the single `+=` subscription that points at it. Since it's a private handler wired up in code, I expect no other references. Still, I'll search the project, including any XAML, before calling it done.

`computerMove` declares `sel` on one line and assigns it on the next; I'll merge those. It also calls `isGameBoardFull()` every time and stores the result in `b`, although the result only matters in the else-if branch. Moving the call into that condition means it only runs when the first branch isn't taken. That's fine only if `isGameBoardFull` has no side effects and `findBestMove` doesn't change the board in a way that alters the answer between the two calls. `findBestMove` already runs before `b` is computed today, so the order is the same either way. I should still check that `isGameBoardFull` is a pure read. If it is, skipping it when a move is made changes nothing observable.

One edge case survives untouched: if every entry in `playersMode` were -1, the count would be zero and `i % numOfPlayers` would throw. This cleanup neither fixes nor worsens that. I'm flagging it as a separate issue instead of quietly adding a guard, so this stays a pure refactor. The comment noting that the 800/7 column estimate and the 105-pixel token placement differ slightly is also left as it is.

This is behaviour-preserving, so the tests should pin down existing behaviour. With one, two or three active players, tokens should get brushes in turn order. `GameLogic` should receive the right player count. The second bounce and the win replay should still fire after the first fall completes. When the computer gets -1 on a full board, the end-game timer should start exactly once. When a valid move exists, the end-game timer should not start.